The periodic "app running" log handler can stop rescheduling itself. If anything fails while it records and saves the last-running time, the timer is never restarted, and running-time logging silently stops for the rest of the session. The timer should always be restarted, whatever happens during logging.

The handler sets lastAppRunningTimeLogged to DateTime.Now and stores it using the invariant culture. It then does some further work and calls Trace.Flush. Only after all that does it call appRunningLogTimer.Start. The Start call sits in its own try/catch, which rebuilds the timer and rewires appRunningLogTimer_Elapsed if starting fails. But an exception thrown earlier, in the save or the flush, skips that restart entirely. The timer was presumably stopped or not auto-resetting when the handler began, so it never fires again.

I'll wrap the logging body in a try and move the existing restart block, recovery catch included, into a finally. I won't catch and swallow around the logging itself, so a logging failure still surfaces as it does today. The finally only guarantees the timer comes back. A test should make the save or flush throw and check that the timer is enabled afterward, with the Elapsed handler still attached.